The card controller's InitializeStack, AddCardsRandom and FlipCard make every caller spell out every argument, even in the usual case: a face-up, open stack; dealing into stack 0 face-up; a flip with no completion callback. Callers should be able to leave these out and get those defaults. This keeps call sites short and consistent with other level code.

Right now InitializeStack requires cardsFaceUp and stackClosed, AddCardsRandom requires index and cardsFaceUp, and FlipCard requires onFinish. Callers that just want the common behaviour still have to pass true, false, 0 or null by hand. Other calls in the project are probably already written in the short form, so they need these defaults to compile. I'll give the parameters C# optional values: cardsFaceUp = true and stackClosed = false, index = 0, and onFinish = null. I won't add overloads. Overloads would double the surface of each method, and optional values are the style being adopted in the sibling classes, such as the item's MoveTo and FadeIn/FadeOut and the network Cup_GetScoreTable.

One edge case matters. ICardController declares InitializeStack without defaults, so anyone calling through the interface still has to pass all three arguments. Only calls on the concrete controller get the defaults. I also need to look at whether the FlipCard coroutine checks onFinish for null before invoking it, because null is now the normal value. The method bodies don't change, so the anchor-count requirement in InitializeStack stays the same. A test should show that InitializeStack(list) builds an open, face-up stack. It should show that AddCardsRandom(list) deals face-up into stack 0, and that FlipCard(stack) completes without a callback and without throwing.